When a hole is marked as not drilled, the measurement sent to the Cosmos hole-measurement service carries the wrong property: it is labelled as a trigger-length-sent measurement. The service therefore never learns which holes were not drilled. The not-drilled state should reach the service as a not-drilled measurement.

The measurement builder in Cosmos.XApi produces one entry per hole that takes its value from hole.HoleStateIsNotDrilled.ToString(). However, it sets Property to HoleMeasurementProperty.TriggerLengthSent. This is probably a copy-paste slip from a neighbouring entry. So the true or false value is filed under the wrong property, and the service never sees a NotDrilled measurement. The fix is to set the property to HoleMeasurementProperty.NotDrilled and leave the value, device name, user name and time as they are. I won't add a second entry or change how the value is computed.

The test builds a small blast and takes its first SPHole. It sets NotDrilled to true, then runs HoleMeasurementPostArrayDto.GetMeasurementData and filters the results by HoleName. It should check that one of that hole's measurements has Property NotDrilled and Value "True". That pins both the property and the way the flag feeds HoleStateIsNotDrilled.